In the follow-up (Wiedervorlage) edit dialog, the date picked in the date picker should reliably end up in the follow-up's wvdatum. The booking form has the same date-binding problem and is being fixed too; this dialog should behave the same way.

The dialog binds dtp_wvdatum to wv.wvdatum with the property name written as "value", while every other binding in the form, such as tbwvtext's "Text", uses the control's real property casing. The booking form binds its dtpdatum and dtpzeit pickers the same lower-case way, and its picked date and time are not reliably saved. The cause is probably that the runtime, likely Mono, matches the bound property name by exact case. In that case the "value" binding never links to DateTimePicker.Value, and edits never reach the follow-up.

The fix is to spell the property as "Value". I keep formatting enabled and OnPropertyChanged as they are, so the value is still written back on every change. The Clear-before-Add stays, since adding a second binding for the same property throws. A test should open the dialog, set the picker to a chosen date and check that wv.wvdatum holds it.